The static cache of tick helpers in TickHelperFactory sits in a field whose name is misspelled as "TickHelpies". It reads like a typo, and it makes the code harder to search and understand. I'd like the field to have a correctly spelled name that says it holds the helpers. Behaviour must stay exactly as it is: creation, caching, the ready callback, and Clear.

TickHelperFactory keeps one SortedDictionary from TickMarket to ITickHelper in a private static field named TickHelpies. The static constructor creates it. Create looks the market up there and adds a newly built helper only when it is not null. Clear disposes every value that implements IDisposable and then empties the dictionary. The name is just a misspelling. Nothing in the logic is wrong, so the fix is a pure rename to TickHelpers.

The field has no access modifier, which makes it private to this static class, so other files probably cannot refer to it. I still want to search the project for the old name in case reflection or a comment mentions it. Every use is in this file: the static constructor, the TryGetValue in Create, the Add after the switch, and the loop and Clear call in Clear. All of them have to change together or the file won't compile. I won't touch anything else, including the callback handling and the ProcessExit hookup. Existing tests should pass unchanged. If any test exists, it only needs to confirm that repeated Create calls for one market still return the cached helper, and that Clear still disposes helpers and forces a rebuild.